The mixing-station code has a misspelled private method, refreshElectrixMixerSpeedButtons, and a loop variable with a meaningless numeric suffix, looseItem1. This makes the code harder to search and read. Both should get clear, correctly spelled names, with behaviour left exactly as it is.

The private helper that refreshes the electric mixer speed buttons is spelled "Electrix" even though everything it touches uses ElectricMixerSpeed. Anyone searching for "ElectricMixer" misses it. In RemoveAllMovementTweens, the foreach over gameScene.WorkSpace.Food.LooseItems names its variable looseItem1, which hints at a second item that does not exist. I will rename the method to refreshElectricMixerSpeedButtons and the variable to looseItem. This fits the wider cleanup that also replaces names like workspaceStatinoType, num and array in neighbouring classes.

Both names are private or local, so a plain rename is enough and behaviour stays identical. I still need to check that the misspelled method has no other callers in this class, and that no reflection or string lookup uses the old name. There is nothing new to test. It only needs to compile, and existing mixer behaviour should stay unchanged.